When a QR code is decoded, the app copies the text to the clipboard and tells the user "Panoya kopyalandı". If another process is holding the clipboard, the copy fails silently but the message still says the text was copied. The user then pastes stale content. The status should claim a copy only when it actually happened.

In ProgressToastWindow, both QR-decode paths call System.Windows.Clipboard.SetText inside a try with an empty catch. They then set StatusText to a string that always ends with "(Panoya kopyalandı)". The existing comment admits this: the status "still claims it was copied". When SetText throws because another process holds the clipboard, the user is told something false. I still want to swallow the exception, because copying is a convenience and the CopyTextButton stays visible for a retry. What needs fixing is the wording. So in each path I hold the note in a local string, clear it in the catch, and build the status text from it. A result such as "QR: <text>" with no note is honest, and the decoded text still shows.

The same false claim appears in the other UI file: in the task-completion handler, in FooterStatusLabel, and in the MessageBox text. Its direct-decode path says "ve panoya kopyalandı". All of these get the same treatment so the messages stay consistent. A test should force SetText to throw and check that no copy note appears. It should also check that on success the text is exactly what it was before.